When the billing assistant restarts itself with the restart argument, the automatic re-login fails. The saved password is apparently passed to login in its stored, encrypted form instead of as plain text. The login worker may also not be ready when the login starts. After a restart, the app should log back in silently and complete normally.

In the constructor, the saved user info is loaded first. Then the command-line args are checked, and if the deserialized ProgramHelper.Args has Restart set, the window hides and OnLoginCommand(userinfo.Password) is called. Only after that are the DoWork and RunWorkerCompleted handlers attached to loginWorker. If OnLoginCommand starts the worker, it runs before any handlers exist, so nothing happens or completion is never handled. The stored password also appears to be kept encrypted, probably through TextUtil, so passing it raw sends ciphertext as the password.

I'll move the two handler subscriptions above the args check and pass TextUtil.TryDecrypt(userinfo.Password). TryDecrypt looks like the tolerant variant, which probably covers passwords saved before encryption was added. I still need to check how it behaves on null or plain-text input. A test should restart with saved credentials and confirm that login completes and the handlers fire.